The in-level power-up selection screen's button press handlers contain leftover local variables: a `sizeDelta` and a `localScale`. Both are read from the button's RectTransform and never used. The `localScale` one is even declared as a Vector3 while holding a size delta. These lines clutter the handlers, produce unused-variable warnings, and mislead anyone reading the code about what the press animation depends on. The handlers should contain only what they actually use, with the press animation and purchase logic behaving exactly as before.

Each press handler works in two stages. In 当按下引导线按钮时 and 当按下免费复活3次按钮时, the button's RectTransform tweens to 关闭中大小 over 0.125 s. The second stage, `_2`, tweens it back to 开启中大小 and then runs the state logic. The free-revive pair reaches its second stage through `base.Invoke` with the same 0.125 s delay. Before either tween, every one of these four methods reads `sizeDelta` into a Vector2 and again into a Vector3 named `localScale`. Neither value is read afterwards. The tweens use the fixed scale fields, not the button's current size, so the locals are dead stores, probably left over from an earlier sizing approach.

One tempting reading is that `localScale` was meant to feed the tween. Acting on that would change how the press animation looks, and nothing suggests that is wanted. The narrow fix is to delete the unused locals. The DOScale calls, the Invoke timing and the branches on UI.免费复活3次状态 stay as they are. The GetComponent calls in those lines have no side effects, so removing them changes no behaviour. The camera-follow script's initialisation has the same kind of leftover: an unused `旋转` Vector3 read from `transform.eulerAngles`. I'll remove it in the same pass.

There is no new behaviour to test. A quick check should confirm that pressing each button still shrinks it to 关闭中大小 and grows it back to 开启中大小 on the same 0.125 s timing. The purchase panel and state transitions should also react as they did before. A clean compile without unused-variable warnings for these methods is the real signal.